The exchange-rate lookup for purchase invoices (FBL050) and sales invoices (FBL020) reads the transaction date as text and turns it into a date using whatever regional settings the workstation has. On machines with a different date order or other month names, the date can fail to parse or come out with day and month swapped. The result is an error or the wrong supplier or customer rate. The lookup should read the date the same way on every machine, whatever its regional settings.

Today, when the page tag starts with FBL050 or FBL020, the code calls RetrieveSingleExrateR1V1 with Convert.ToDateTime(stringTransDate). That overload parses using the current thread culture. The same string gives different results on, say, a day-first locale than on a month-first one, or it throws on out-of-range day values and localized month text. The result goes straight into the rate lookup for "SUPPLIERS" keyed by BESUP_ID or "CUSTOMERS" keyed by BECUS_ID. A misread date silently picks the wrong rate instead of failing loudly. stringStatus and stringResult then report that outcome.

I'll pass a fixed format provider, new System.Globalization.DateTimeFormatInfo(), to both calls. A fresh DateTimeFormatInfo carries culture-independent settings. The same construct already appears in this library, so it stays consistent with the surrounding code. I'm not switching to ParseExact with a single pattern, because I'm not certain every caller supplies one exact layout. The same fix applies to the other rate-lookup call sites that parse stringExRateSetDate and stringDate, so they all agree.

The edge case I need to check is where stringTransDate is built. If some path formats it with the current culture and no format provider, an invariant parse could reject or misread it on a day-first machine. The fix only holds if producers and this parser agree. I'll look at how TRANS_DATE strings reach here, including spots that fall back to DateTime.Now.ToString(). A test should set a non-US culture such as de-DE and feed a known date string. It should check that both the supplier and customer branches pass the expected DateTime to the lookup. It should also check that an ambiguous day/month value is read the same under two different cultures.